The revision comparison code for schedule triggers imports its localized resources under the alias `AutomationPanel`, even though the alias points at the schedule trigger resources. The service trigger comparer uses the same alias for a different namespace. Anyone reading a call such as `GetR(AutomationPanel.R.UiEndDate)` cannot tell which resource set is meant without scrolling back to the imports. I want each comparer's resource alias to name the trigger type it actually refers to, so the code reads accurately. Every difference description must stay exactly the same.

The schedule comparer handles the case where both sides are non-empty by walking through several sections: general schedule, end date and rescheduling. In each one it builds a localized title and property label through `GetR(AutomationPanel.R.…)`. Examples are `UiGeneral`, `TriggersScheduleGeneralInterval`, `EnumLabelWeek`, `EnumLabelMonth`, `SelectMonths`, `EnumLabelCustom`, `EnumLabelHoliday`, `TriggersScheduleGeneralNext`, `UiEndDate`, `TriggersScheduleEndDateEnd`, `UiRescheduling`, `TriggersScheduleReschedulingLate` and `TriggersScheduleReschedulingReschedule`. All of these come through one using alias, `AutomationPanel = BelveNex.Resources.Triggers.Schedule`. The service comparer declares an alias with the same name that points at `BelveNex.Resources.Triggers.Service`.

So the problem is purely one of naming. The alias says nothing about what it targets, and the same word means two different things across sibling files. Nothing in the actual lookups is wrong. The fix is to rename the alias to `Schedule` here and to `Service` in the service comparer, so that each reference reads as "schedule resources" or "service resources".

I considered two alternatives. One is to drop the alias and write the full `BelveNex.Resources.Triggers.Schedule.R` at every call site. That would make these already long `string.Format` lines noticeably longer, and there are many of them. The other is to import the namespace and write a bare `R`. That is not possible, because `R` is already aliased to `BelveNex.Resources.Revisions.Conditions.R` and is used throughout for `ConditionPropertyChildPropertyChanged`, `CommonSeparator` and similar members. Renaming the existing alias is the smallest change that removes the confusion.

The one edge case worth checking is name resolution. Names declared inside `BelveNex.Revisions`, and probably types brought in by the other using directives, can interact with a compilation-unit alias. If a type called `Schedule` exists there, `Schedule.R` could bind to it or become ambiguous. I still need to check whether any such type exists. The compiler will catch a clash, so a clean build is the check. Identifiers like `ScheduleType`, `ScheduleTriggerScheduleEntry` and the `#region Schedule` label do not collide, because they are different names or not symbols at all. Every use of the alias has to be renamed, including those inside interpolated strings for the custom and holiday entries. A missed one would fail to compile rather than silently misbehave.

In the service comparer I'll do the same alias rename. While I'm there, I'll rename the local `type`, which holds `R.ConditionPropertyChildPropertyChanged`, to `format`. It is passed as the format string to `string.Format`, and calling it `type` is misleading in the same way as the alias. The existing comment explains that every general entry uses the changed format, which fits the new name.

This is a behaviour-preserving refactor, so a test should confirm that nothing observable moves. For a schedule trigger pair that differs in interval, weekdays, months, custom days, holidays, next launch, end date and rescheduling options, the produced `Differences` should have the same descriptions, first values and second values as before. The same holds for a service trigger pair that differs in action, name and started state. If the existing comparison tests already assert on description text, they should pass unchanged, and a successful build confirms that all references resolve.